When the palette count goes past the maximum, or no palette slot can be found, the encoder pops a dialog and reports misleading codes such as out-of-memory or unspecified failure. Report these through the result log with the project's general error code, consistent with the rest of the encoder.

This file has two places where the palette limit is hit. In each, it logs "NumberOfPalettesExceedsMaximum" with m_maxNumberOfPDSs to LogWindowType.Dialog and sets result.Code to AuthAppResultCode.FailOutOfMemory. That code is wrong, because nothing ran out of memory; a configured limit was exceeded. Another spot, where idx stays -1 after the search, returns FailUnspecified. These names belong to an older scheme that the neighbouring encoder files are dropping in favour of LogWindowType.Result and codes such as Error, Success and ESFileFormatError. So I route both messages to LogWindowType.Result, set the code to AuthAppResultCode.Error, and return Error in the idx == -1 case too.

I don't pick a more specific code, because none clearly fits a palette overflow, and the sibling file maps the same FailUnspecified case to Error. The message key and its argument stay the same. Before this builds, I still need to check that callers no longer test for FailOutOfMemory or FailUnspecified. A test should push the palette count past m_maxNumberOfPDSs in both branches and check for Error and a Result-window entry, with no dialog.